The test run under Mono sometimes fails after every test has passed. Mono's own shutdown aborts in its timer and thread-pool threads. The process exit code should reflect only the test results, so CI stops reporting spurious failures for green runs.

Today the test assembly relies on the xunit in-process console runner's default entry, so the process goes through Mono's normal runtime shutdown once the tests finish. That shutdown now and then aborts in Mono's timer and thread-pool threads. The run is then marked failed even though no test failed. This is probably a runtime teardown race that test code can't fix. I can't hunt down and stop every background timer the tests or libraries create, so the reliable fix is to skip managed shutdown entirely.

I'll add an explicit entry point, EntryPoint.Main. It calls ConsoleRunner.Run(args), waits for the result, flushes Console.Out and Console.Error so no report output is lost, and then calls libc's _exit with the result. That ends the process immediately, without finalizers or thread teardown. The return after it exists only to satisfy the compiler. This probably also needs the project to be told to use this Main instead of the generated one, which still needs a look. The check to make is that the exit code matches the runner's result on both passing and failing runs, and that the output appears in full.